When a stick-calibration write fails partway through with an exception, the tool can stop updating live stick data afterwards. The stick readout should resume normally once any calibration or write run ends, however that run ended.

Each stick routine (left, right, and the third handler that clears lsCancel) ends with a cleanup block. That block re-enables button4, disables the routine's stop button (button15, button17 or button16) and resets its cancel flag. The write steps probably clear getStickData so polling does not clash with the write. When a write throws, the code that would set the flag back never runs. The cleanup block does not touch getStickData, so polling stays off until a restart.

I set getStickData to true in each cleanup block, next to the cancel reset. I don't want to wrap every write in its own try/finally, because the cleanup block is already the one place each run ends. The matching right-stick cleanup in the other form, with button18 and rsCancel, gets the same line. A test should force a write to throw and then check that getStickData is true, that button4 is enabled again, and that a new run starts without aborting at once.